In the line-part spawner, a local boolean is named `even` but it is true when `index % 2 == 1`, which means odd indices. The name contradicts the condition and makes the scale and rotation-speed logic confusing to read. Rename it so it says what it means, without changing how any line part looks or moves.

In `SpawnPart`, the flag computed as `index % 2 == 1` is called `even`, but it is true for odd indices. It picks a half-width x scale (0.5 instead of 1) and drops the extra 2 from the rotation speed range. The behaviour is probably what the designer wanted visually. Only the name is wrong, so anyone reading `even ? 0.5f : 1f` would wrongly assume even parts are the narrow ones. I could flip the condition to `== 0` and swap the ternary branches, but that touches logic for no gain. Renaming the variable to `odd` keeps every expression identical and makes the name match the condition.

Nothing else in the method depends on the name, so I only need to update its three uses: the localScale ternary and the two bounds of the rotationSpeed `Random.Range`. The same cleanup round fixes other misleading names, such as `lerp` becoming `direction` and the `Leniteny` typo. No test is needed beyond confirming the spawned parts' scale and rotation ranges are unchanged.